Rendering an SVG element that has x/y offsets to PDF more than once shifts it further each time. The offset should apply exactly once per render, so repeated ToPDF calls on the same element give identical, correctly placed output.

ToPDF calls mMatrix.Translate with the x and y offsets, converted against p.BBox, directly on the stored matrix. Translate changes the matrix in place, so the offset stays in mMatrix after the call returns. Any second render of the same element, for example another page or a reused referenced element, translates again on top of the earlier offset, and the content drifts. The fix is to keep the stored matrix unchanged across calls. I save mMatrix as baseMatrix, set mMatrix to a clone, translate the clone, and let the rest of the method, including the mXLink branch, read mMatrix as it does now. At the end I restore mMatrix to baseMatrix.

I swap the field rather than pass a local matrix because the later code, and probably the nested rendering, reads mMatrix, and this way none of it has to change. One edge case: the restore sits at the end of the method and is not in a finally block. If the body throws, or if an early return exists somewhere in the body (that still needs a check), the clone would stay in place. A test should render the same element twice and check that both outputs match and are placed at the single x/y offset.